Saving the sale goods-list grid's column settings breaks when a custom column name or column name contains a backslash. The update statement can fail, or the stored text can come back altered. Any text the user types should save and reload exactly as entered.

The method builds an update on jxc_s_datagridview by concatenating CustomColumnName and ColumnName into quoted literals. Today it only doubles single quotes. The database probably treats backslash as an escape character inside string literals. So a trailing backslash swallows the closing quote and the statement breaks, and a sequence like a backslash before an n or a quote gets reinterpreted, so the saved name differs from what the user typed. The fix is to double each backslash before doubling quotes in both values. The two replacements never produce each other's characters, so their order does not change the result.

Binding parameters would be cleaner. But the method returns a SQL string, and callers probably collect or run these strings as they are. That would mean reworking those callers, so I keep the escaping local for now. A test should round-trip names with a trailing backslash, embedded backslashes, and a backslash next to a single quote, and confirm the stored value matches the input.